The settings-form tests check how the simpler edit forms save their values, but they never cover adding a remote storage server. That path is the one users take to reach a PACS. They type the AE title, host and port, press Echo to check the server answers, and save. Nothing currently proves that Echo shows a failure against a dead port and success against a live one, or that the saved server comes back with its AE, host and port after the configuration is reloaded. A test should cover this flow against a real storage peer.

Right now the settings-form test class fills in an edit form's text boxes by control name, clicks save, and reloads the configuration to check the stored values. It does this for the simpler elements only. The class stands alone, so it has no access to the peer-starting helpers used elsewhere. To test an echo, I need a real SCP listening. The reasonable step is to make the class derive from PeerTests so it can use Start, FreePort and Host rather than copying that setup. I start a storescp with its AE set to STORE16 and reuse ArchiveFormsTests.Configure for the folder and ArchiveFormsTests.Until for waiting.

The echo probably runs asynchronously. As far as I can tell, it reports its result through btnEcho's ImageIndex and turns the button back on when finished. So before each click I set ImageIndex to -1, then wait until it changes and the button is enabled again. Index 1 should mean failure and 0 success, but I still need to check that mapping in EditRemoteApplicationForm. I run two attempts in a row: first a free port where nothing is listening, then the real peer's port. This proves the form handles a failure and then a success in the same session.

A failed echo likely opens a MessageForm, which would block the test. A WinForms Timer that closes any open MessageForm every 100 ms acts like a user dismissing it. This requires the form to be shown on the test thread so the message loop runs while Until waits. I'll need to check that Until pumps messages. The form is built with a new RemoteApplicationElement and index -1, which means adding a new entry rather than editing one.

After clicking btnSaveRemoteApplication, the test should require DialogResult.OK. Then config.Save, then a new ConfigurationHandler with IsUserLevel set to false, read via Load_Remote_Applications_List. The entry at the returned index must be the new server. A new entry should become the default, and this test pins that down along with its TargetAE, TargetHostName and TargetPort. I need System.Linq for OfType and ToList.